PDFThumbnail has no test. The scene now uses it to show a thumbnail of the manual's page 4, which should wrap to the two-page file's page 2, but nothing checks this. A regression could go unnoticed: the wrong page, a texture at the wrong size, a thumbnail lost when the file is missing, or a texture that is never freed. I want the PDF tests to cover the thumbnail's whole life, from drawing through a failed redraw to release.

The PDF test class only exercises PDFActionHandlerHelper today, routing bookmark and link actions through a recording device. It already has a WritePdf helper that makes a small multi-page file, so I can build a thumbnail case on it. I need `using UnityEngine` for GameObject, Texture2D, Color and Application, and the header comment should now mention thumbnails.

The test writes a two-page manual.pdf under streamingAssets/Download. It then gives a 40 by 50 UITexture a PDFThumbnail with FilePath "../manual.pdf" and m_Page 3, and calls DrawThumbnail. I use a relative path with ".." on purpose, so the test also pins down how the component resolves FilePath. I should check that resolution against the component before relying on it. Page 3 on a two-page file should wrap to the second page. To tell which page was drawn, I count red rows up column 20 until a white pixel appears. I expect 20 red rows, and that depends on the marks WritePdf draws, so I need to confirm that count against the helper. The texture must also be exactly 40 by 50, matching the widget and not a page aspect. I use a non-square size so that swapped width and height would show up.

Next comes the edge case. If FilePath points to a missing file, a redraw must leave the same texture in place rather than blank it, so I assert the two are the same object. Last, DestroyThumbnail must clear mainTexture. I compare with `== null` instead of Assert.Null, because Unity's overloaded equality treats a destroyed texture as null while a plain reference check would not.